The Lite http client stops building once the contracts are split into sub-namespaces and the type it reads the library version from goes away. It still has to send the library's major.minor.build version so the service can tell client versions apart.

Right now the http client setup sets the base address to "lite/api/" and adds two default headers. The first is RequestHeaders.ClientVersion, read from typeof(OrgStructureApi).Assembly with Version.ToString(3). The second is the client application name. The contracts are being split so that DTOs sit under Contracts.DTO and commands under Contracts.Commands. OrgStructureApi is probably being replaced by the executor and cache types, so both the plain "using Contracts" and that typeof reference break. The version header should still report this library's assembly, and any type compiled into it gives the same answer. OrgStructureOptions fits because the new cache and executors depend on it and it will stick around. I still need to confirm that it really lives in the same assembly as this client; if it does not, the header would quietly report a different package's version.

For the imports, I'll switch to Contracts.DTO and add Extensions. Extensions is probably where RequestHeaders or helpers used here now live, but I need to check that. A test should build the client and assert two things. The ClientVersion header must equal that assembly's version cut to three parts. The application-name header and the base address must be unchanged.